The `SetColumnTextCenter` extension on `GridView` is hard to read. Its parameters are called `config` and `second`, and the body casts `config` back to the `GridView` it already is. The names should say what each argument is, the redundant cast should go, and behaviour should stay exactly the same.

Right now `SetColumnTextCenter` takes `this GridView config` and `string second`. The first thing it does is `config as GridView` into a local `view`. That cast can never change the type and never yields null for a non-null argument. `second` is really the footer label: empty or null falls back to "합계", and it goes first in the snapshot list, ahead of the captured footer values. I rename the receiver to `view` and the string to `label`, and drop the local, so the rest of the method, which already uses `view`, reads unchanged. The fallback and the list building keep the same logic and only use the new name.

This is an extension method, so callers using method syntax pass the receiver positionally and are unaffected. A caller passing `second:` as a named argument would break, so that probably needs a quick search across the project. One thing to note is that a null receiver still fails inside the try, at `view.Columns`, just as it did after the cast. The outcome is the same. A test should confirm that the label fallback and the footer snapshot contents stay as they are.